Team battle handling needs to let callers pass something extra when creating a team and searching for opponents, and when creating a team battle, probably a way to be told when the operation finishes. The socket message handler must keep working with those APIs. It should also drop the MiniJSON dependency it no longer uses.

In SocketMng, the message switch handles case 41 by building playerIDs41 and calling TeamBattleHandler.CreateTeamAndFindOpponents(playerIDs41, true). Case 43 splits valueString on ':' and calls TeamBattleHandler.CreateTeamBattle with the two parsed ints. Both handler methods are changing elsewhere to take a third parameter, probably a completion callback. So these call sites must supply it or they will not compile. The socket path has nothing to react to afterwards, so I pass null rather than adding a placeholder lambda. That keeps behaviour the same as now.

The file also has a `using MiniJSON;` directive, and that import looks unused here, so I drop it. I still need to check that no other code in this file refers to MiniJSON's Json class. The handler methods must accept a null third argument without dereferencing it, so I'll look at that when I change them. A test should check that messages 41 and 43 still create the team and battle with the right IDs when no callback is passed.